The XML serialization code across the GUI element classes (FontIcon, ComboBox, Button, CheckBox, Image, TextBlock and others) carries leftover clutter: unused namespace objects, a stray double semicolon, and a needless `new` modifier on `Visibility`. These likely produce compiler warnings and obscure intent. Clean them up without changing the generated XAML.

The FontIcon serializer builds an `XmlWriterSettings`, then creates `ns` as a fresh `XmlSerializerNamespaces` that nothing in the visible block reads. It then serializes through an `XmlSerializer` for `FontIcon` and strips the xaml `xmlns:x` declaration with a string replace. It inserts `MultipleBindings` at offset 9 and ends with `return xml; ;`. The same pattern repeats in ComboBox, Button, CheckBox, Image, TextBlock and several other element classes. One class also declares `Visibility` with `new`, which probably hides nothing and only draws a warning. I still need to check whether the `Serialize` calls pass `ns` as an argument. If any does, that call needs attention before the local can go.

I am deleting the unused locals rather than wiring them into the `Serialize` call. Passing an empty namespace set would not change which `xmlns` declarations appear. The string replaces and the offset-9 insert assume the current output shape. The doubled semicolon is an empty statement and has no effect. Dropping `new` only matters if a base member named `Visibility` really exists, so I still need to check the base type. If the output stays the same, a test comparing the serialized XAML for each element before and after should pass byte-for-byte.